The war info message the server sends when a level's battle screen opens does not decode correctly on the client. Its gift list and both hero position lists (the elite list and the regular list) are read and written as plain integers. The server actually sends structured entries for them: gift details and hero X/Y placements. As a result the client cannot show gifts or place heroes from this message, and every field after those lists risks being read from the wrong offset. The message should read and write these three lists as their real structured entries.

Today GC_War_Info_Msg reads each of GiftInfoList, eliteHeroXYInfoList and HeroXYInfoList the same way. It reads an int count, then reads one int per element with reader.readInt(). The writer mirrors this: it writes Count, then writeInt for each element. The other lists in the message are already typed. warFirstKillInfoList holds WarFirstKillInfo and WaveInfoList holds WaveInfo. So the message already has a pattern for structured entries, and these three lists just don't follow it.

The cause is a type mismatch with the wire format. If a gift entry or an X/Y entry spans more than one int on the wire, reading a single int per element leaves the reader misaligned. It then runs on through LevelId, maxWaveId, the wave lists, optionalSize and optionalData. The names themselves point to the intended types, GiftInfo and HeroXYInfo. So I retype the three fields as List<GiftInfo> and List<HeroXYInfo>. In the read loops I create a new instance per element and call its Read(reader). In the write loops I call Write(writer) on each element. This keeps the loop shape of the generated-style code and only changes the per-element body.

I could instead keep the lists as ints and unpack pairs of them in callers. But that spreads wire knowledge into gameplay code and breaks the symmetry with WaveInfo and WarFirstKillInfo, which already own their own serialization. Delegating to the entry types keeps the layout in one place. Both hero lists share one HeroXYInfo type, since they carry the same kind of data.

GiftInfo and HeroXYInfo need to exist with a parameterless constructor and Read/Write methods matching how WaveInfo is handled. I still need to check whether they already exist or have to be added with other files. Their field order has to match what the server sends, and that is the real source of truth here. Any code that consumed these lists as int values will no longer compile. I need to find those callers, likely the battle setup and gift UI, and update them to read the structured fields. The length prefix stays an int, written from Count and read with readInt, so an empty list still serializes as just a zero count.

For edge cases, empty lists must round-trip cleanly. Null elements in a list would throw on Write. Today they can't exist for ints, so I should make sure callers never insert null. The optionalSize/optionalData tail logic is unchanged. But it is exactly what breaks first if any entry's Read consumes the wrong number of bytes, so it makes a good canary.

A test should build a message with several GiftInfo entries and several entries in each HeroXYInfo list, write it, and read it back. It should assert that every field matches, including LevelId, maxWaveId, fightNum and the optional data after the lists. Ideally it also decodes a captured server payload, to pin the entry layouts against the real format. A separate case should cover all three lists being empty.